When two rows in the Orders control use the same catalogue entry, for example the same dish ordered twice with different amounts or notes, the collected order items clash. The amount and note from one row overwrite the other's. Each row should produce its own item with its own amount and note, so a new order saves exactly what was entered.

When the control collects items today, it reads each row's orderNumber box. It casts orderNumber.Tag to OrderItem and writes that row's Amount and Info straight onto that object. The Tag is the catalogue entry the order number resolved to, so any rows bound to the same entry probably share one instance. The last row written wins, and the returned list holds the same object more than once with one amount and one note. Totals and stored order items then come out wrong.

I copy the catalogue fields (Id, MenuId, ItemType, Number, Title, Price, Tag) into a fresh OrderItem for each row and set Amount and Info on that copy. The Tag itself stays untouched, so later lookups still see a clean catalogue entry. Cloning a different way would need a helper on the type. An explicit copy keeps the change in this one place. A test should enter the same order number in two rows with different amounts and check that the saved order keeps both rows apart.